After a display entry is loaded from the database, later changes to its display definition no longer refresh the English label and OBIS text, even for entries that are normally kept in sync this way. Also, editing an entry's English text does not mark the entry as changed, so the edit can be missed when saving. Both should work: loaded entries that normally rebuild their texts should keep doing so, and a label edit should count as a change. Loading a record must not itself mark the entry as changed.

Only one constructor subscribes DisplayDefinitionValueChanged to FDisplayDefinitionItem.OnValueChanged. The record-loading method detaches that handler so that loading the definition fields does not overwrite the label and OBIS text, which come from their own columns. It then never attaches it again, so a subscribing entry stops rebuilding its texts for good after its first load. Attaching unconditionally at the end would be wrong, because entries built by the other constructors deliberately do not subscribe. So I need a private flag, set next to the subscription in that constructor, and I attach again at the end of loading only when the flag is set. Because loading always detaches first, calling it more than once still leaves at most one subscription.

The second problem is in the EnglishText setter. It mirrors the value into the definition and stores FEnglishText, but never calls SetDirty on FDisplayDefinitionItem, so a label edit may never be persisted. Adding SetDirty there fixes edits. The loader, however, currently goes through that same setter. It would then mark a freshly read record dirty. So in the loader I assign FEnglishText directly and copy it into FDisplayDefinitionItem.Value.EnglishText myself, keeping the mirroring without the dirty mark. OBISText still goes through its setter. Whether that setter marks dirty still needs a look, but I am not changing it. The comments about the handler and the dirty behaviour have to be updated.

Tests should check four things. For a subscribing entry, changing the definition after a load rebuilds both texts. A non-subscribing entry stays unsubscribed after a load. Setting EnglishText to a new value marks the item dirty, and setting the same value does not. Loading a record leaves the label not dirty while the definition's EnglishText still matches the loaded label.